When a progress topic is subscribed a second time, or the subscription cannot be recorded for another reason, the raw-data subscription that was just created is left live with nothing holding it. It keeps firing handlers and never gets cleaned up. Recording failures should not leave orphaned subscriptions behind.

Today the handler builds a topic string, subscribes through `_chipsService.SubscribeForRawData`, and then calls `_messagesSubscriptions.Add(progressTopicDto.Topic, subscription)`. If `_messagesSubscriptions` is a dictionary, which the `Add(key, value)` form suggests, `Add` throws when the key already exists. By then the subscription is active, and the only reference to it is a local that goes out of scope. The exception propagates, the subscription leaks, and `OnInputProgressData` may keep being invoked for that topic. Any stored entry for the topic is probably a different subscription object from this one.

I wrap only the `Add` in a try/catch. The catch disposes the new subscription with `DisposeIfNotNull` and rethrows, so the caller still sees the same failure as before. I could check for the key before subscribing, but that changes behaviour and does not cover other failures inside `Add`. A test should subscribe the same topic twice and assert that the second call still throws, that the second subscription is disposed, and that the first subscription stays registered.